The console runner's output is noisy and sometimes out of step. Every time a text mesh is set, a "text:" line prints, even when the new text matches what the mesh already shows. That buries the real changes. Also, after a tap or message that switches scenes, the next tap can reach the new scene before its scripts have started. Output should list only real text changes, and each tap should land on a scene that is ready.

Right now `Engine.OnText` prints every assignment as "text: name = value". Scripts that rewrite a label every frame, or on each refresh, repeat the same line many times. I'll keep a dictionary from `tk2dTextMesh` to the last string printed for it. When the incoming text equals the stored one, I skip the print. The first set of any mesh still prints, because nothing is stored for it yet. I'm filtering in the callback rather than in the engine. The engine's OnText contract stays unchanged, and the trimming is only a presentation concern for this runner. The dictionary probably holds destroyed meshes across scene loads, which is harmless for a short run.

`Send` currently delivers the message and then steps once, so a scene switch it triggers happens within that step. The new scene's scripts, though, probably haven't had their first frame when the next tap arrives. I'll record `Engine.CurrentScene` before stepping and step a second time only if it changed. That leaves taps without a scene switch costing exactly one frame. The test helper that does the same send-and-step needs the identical change. A test should pin down that a tap right after a scene switch reaches started scripts, and that repeated identical text prints once.